The DevForce filter query translator is out of step with the filter criteria enums in the common domain. The group and line operator enum and the comparison operator enum now use different member names, and one comparison the translator handles, "does not start with", no longer exists. As a result, the translator no longer builds against the shared enums. I want it to follow the current names so that saved filters still become the same filter expressions as before. The filtering tests also need to be able to compile and run against it.

Right now the translator walks each query group and each query line. Before a group or line, it writes its operator with string.Format(" {0} ", ...), but only when that operator differs from QueryOperator.NOT. Each line is then turned into a bracketed expression by a switch on ComparisonOperator. The switch still uses names such as Equals, DoesNotEqual, DoesNotStartWith, the misspelt DoestNotContain and LeesThanDate, IsEmptyOrZero, IsNotEmpty, ThisWeek through LastYear, GreaterThanDate, ThisMonthFromToday and Newerthandays. The enums under Common.Domain.Entities.Query.FilterCriteria.Enums have been renamed, so none of these references resolve any more. That is the whole cause: the translator's own logic is fine, and it is simply coupled to names that have gone.

The fix is to rename each case to its current counterpart and keep the SQL-like text it produces exactly as it is. Equals becomes Equal, DoesNotEqual becomes NotEqual, and DoestNotContain becomes DoesNotContain. IsEmptyOrZero and IsNotEmpty become IsBlank and IsNotBlank, which fits their bodies better, since they test for an empty string or null and never for zero. The relative date cases gain an "In" prefix. GreaterThanDate and LeesThanDate become GreaterThanOrEqual and LessThanOrEqual, which matches the >= and <= they already emit. ThisMonthFromToday becomes IsInMonth, which also reads better: it takes the month of the supplied date argument rather than today. Newerthandays becomes InLastNumberOfDays. I could instead add aliases or a mapping layer that keeps the old names alive. That would leave two vocabularies for the same idea, though, and the enum belongs to the common domain, so the translator should follow it rather than shield itself from it.

DoesNotStartWith has no counterpart in the renamed enum, so its "not Like" case has to go. I don't need to rewrite it as something else, because a query line can no longer carry that value. What a caller now gets for a comparison the switch doesn't cover depends on the rest of the method, and that still needs a look. Any stored filters that used the old value are a data question, not a translator question, but it is worth checking how they deserialise.

The operator guard needs more thought than the other renames. It skipped the prefix when the operator was NOT, which suggests NOT was being used as a "nothing here" marker for the first group or line. The enum now has a proper unset value, NotSet, so the guard should key on that. Any operator that is actually set will then be written out by name, and that includes NOT. Whether a bare " NOT " between expressions is accepted by the expression parser downstream still needs a look. Because the prefix comes from the enum's ToString, the And and Or member names also end up in the output text. I need to confirm that their renamed spellings are still words the expression evaluator understands.

Nothing else in this file should move. The date helpers, EscapeValue and the Between formatting all stay as they are. Other consumers of these enums across the solution probably need the same renames, and the compiler will point to them.

A test should build query groups with the new names and pin down the exact strings. The first group and the first line should carry no leading operator. Equal should give [Name] = 'x', IsBlank should give the empty-or-null form, and GreaterThanOrEqual should give >=. A second line joined by Or should get the operator between the two expressions. The new QueryParserTests with its Parcel entity is a natural place to check that these strings actually filter rows as expected.